Battle start now decides whether a friend is taken from the main party, but the friend-select request still reads the chosen friend from the old separate friend squad. The stage request can therefore send the wrong friend ids, and the reply stores the friend's unit where the party no longer looks. The request and its reply should both work from the party's own friend selection.

The surrounding battle start states already gate the friend request on `Game.partySet.mainParty.UseFriend` and check restrictions against `mainParty`. The boss raid packets also look friends up through `mainParty.FriendUserID`. This packet still looks the friend up with `ffSquad.friendUID` in both `MakePacket` and the reply handler. It sends `friend.FriendSquad.unitID` as `friend_unit_id` and finishes with `ffSquad.SetFriendUnit`. So it reads a selection the rest of the flow has stopped maintaining. I'll make the lookup use `mainParty.FriendUserID` in both places, and take the unit id sent to the server from `mainParty.FriendID`, the unit the player actually picked. I won't use the friend's cached squad, which may differ.

In the reply I'll write the result back with `mainParty.SetFriend`, passing the party's current `FriendSlotNumber`, `friend.id` and the id of the unit instance built from the reply. That keeps the slot where the player placed the friend. The behaviour when the friend is missing stays as it is: both ids go out as 0, and the reply still has no null check, so the friend must remain in the list. Other callers of `ffSquad` probably need a look too. A test should confirm that a chosen friend's user and unit ids reach the request, and that after the reply the party holds that friend in the same slot.